The front-panel template GUI carries a fair amount of dead code, and it makes the code harder to read and produces compiler warnings. Several textbox Validated handlers trim the text into a local variable that nothing reads. Some variables are created with an empty object or null only to be overwritten on the next line. In the settings builder there are locals and a list that are filled but never used. This should be cleaned up across the GUI classes so that the code says what it actually does. Runtime behaviour must not change at all.

In this form, each textBox_*_Validated handler (workflow name, owner, share folder, file name, password, IP address, login user name, login password) reads the control's Text, trims it, stores it in sVal, and then does nothing with it. Trim returns a new string, so dropping these statements has no side effect. The handlers themselves stay, with empty bodies, because the designer probably still wires them to the Validated events, and removing them would need a look at that wiring. In two grid handlers, selectedControl and selectedItem are first set to null and then assigned SelectedRows[0]. I fold each into one declaration. The existing Count guard before selectedControl is kept as it is.

The same cleanup applies in the sibling files. In generateSettingValue, radioButtonOutputByPageOnValueOn is always true, so I compare against the bool directly. WorkFlowData is only added to and never read, so it goes. textBox_FileName_value is assigned but never used, since the file name setting takes textBox_FileNameValue. tempitemDataList is a new list that gets thrown away at once; I cast m_Items straight into dataSet.itemDataList. This keeps the InvalidCastException behaviour the comment describes. The list for the items update and wFlowList have the same throwaway-allocation pattern. In the controllerInit failure path, setting lstWorkflowSettingsValue to null just before returning null looks redundant. It is only equivalent if that variable is a local. If it is a field or an out parameter, the assignment has to stay, so I check its declaration before dropping it.

I am choosing plain removal over something like turning the empty handlers into validation logic. The aim is zero behaviour change, and adding real validation would be a separate decision. For tests, the Output-per-page On/Off mapping, itemDataList contents, grid selection editing, and workflow deletion with null or empty lists should all behave as before. A build with fewer unused-variable warnings is the main signal.